When a company lookup reply from the registry service is deserialized, the partner list (qsa) comes back with the right number of entries. Each partner's name and qualification stay empty, though, so callers cannot see who the partners are. Those values should be filled in from the JSON.

DadosQuadroSocioAdministrador declares qual and nome as plain fields with no access modifier, so they are private. Json.NET maps only public members by default. It creates one object per element in the qsa array and then silently skips the "nome" and "qual" keys. That is why the list has the right count and every entry is blank. The fix is to make both fields public, which matches how the other DTOs that Json.NET fills are probably written. I could instead add JsonProperty attributes to the private fields, but that would make this class the odd one out, and it would still leave the values unreadable to callers who need them.

In the JSON form tests I'll add a case that deserializes a DadosReceitaWSNet sample with one qsa entry. It should assert that exactly one partner is present and that nome and qual come through, including the accented text in "49-Sócio-Administrador". That check also pins down that non-ASCII characters survive deserialization.